Compressing and decompressing data initialises zlib with a hard-coded "1.2.13" version string, built as a gtString and released by hand each time. That literal can drift from the zlib actually linked and adds needless allocation. Both paths should report the real library version.

Right now the deflate setup builds a gtString from "1.2.13" and passes its CharString() to deflateInit_ along with sizeof(z_stream_s). It then releases the string only when shutdown has not started. The inflate reader does the same with inflateInit_, but it keeps the string alive through the whole read loop before releasing it. The nearby comment excuses the literal because zlib accepts any 1.x caller. That may hold for the check zlib makes, but the number is still hand-written and says nothing true about the build. It also costs an object and a ReleaseObject/__dtor dance on every stream.

I'll pass Module.ZLIB_VERSION straight to both init calls and drop the gtString and its cleanup in both files. It still needs a look that this constant exists and matches the linked zlib. Error handling stays as it is: a nonzero deflate return still sets 0x271c with ERRMSG_OUT_OF_MEMORY, and inflate still checks for 1 (Z_STREAM_END). A test should pin down that both inits return 0 and that data round-trips through compress and decompress.